Four faults in the download layer each break a job today.

- Retrying a download that is still queued or running leaves its background transfer in place. That transfer keeps its slot, and its later events can delete the temporary file the retry is downloading into.
- Merging a file into another overwrites the start of the destination instead of appending to it.
- A Content-Range value does not come back out in the same form it was parsed from.
- After one ranged request, the next whole-file request on the same client still sends the old range.

Each should behave correctly and be covered by a rule test.

RetryDownload currently resets the task to Accepted, clears its URLs, saves it, and only then deletes the temporary and final files before dispatching again. It never looks at task.TransferRequestId. A transfer that is still waiting or running therefore stays registered with BackgroundTransferService and keeps its slot. When that old transfer finishes or fails, its handler can delete the temporary file the new attempt is using. The fix is to find and remove the old transfer before anything is reset, and to delete the temporary file at that point too. Removing the transfer is better than letting the old one finish and ignoring its events: there is no other way to free the slot, and nothing is left to race with the retry.

The rule test needs a download that is genuinely in flight when the retry happens. I set Stubs.Server.Delay to one second, start the job, and wait until a request appears whose DownloadLocation is "/shared/transfers/" plus the hash. Then I retry on the UI thread and assert that BackgroundTransferService.Find on the old RequestId returns null. The test still has to see DownloadCompleted and a file at "/download/" plus the hash. That proves the retry really finished into a temporary file nobody deleted. The delay is reset in a finally block so a failure does not slow every later test, and the download is removed at the end.

FileHelper.MergeFile opens the destination with FileMode.Open. That positions at offset 0, so CopyTo overwrites from the start, and a 10-byte destination merged with a 4-byte source stays 10 bytes. FileMode.Append positions at the end, which is what a merge means. The test writes "0123456789" and "abcd" to isolated storage and asserts two things: the returned size is 14, and the destination reads back as "0123456789abcd". Checking only the length would miss an append that writes the wrong bytes.

HttpContentRangeSpecifier.ToString prefixes "bytes " to Range.ToString(). That inner string probably already carries its own "bytes=" prefix, so the output doubles it. Dropping the first six characters of the range string gives "bytes 0-99/1234". A parse-then-format round trip pins that down. The "*" case for an unknown instance length is untouched.

In the HTTP client, SetHttpRequestRange only sets the header when a range is given. The headers live on the shared _client, so a null range leaves the previous Range header in place. The fix is to remove the header in the null branch. To test it I reuse one HttpClient for two requests. The first asks for bytes 0 to 99 and must transfer 100 bytes. The second has no range and must transfer the full length of the stub's sample.mp4. Between them I wait until the client is no longer busy, so the second Download call is not refused.

Two related changes sit elsewhere. A task whose transfer has vanished now goes back to Pending from byte zero unless it is Completed or Failed. The InstanceChanged handler is unsubscribed before it is subscribed, so it is not attached twice. These rules do not cover either one directly.